The test suite closes a main form in two ways. Some test classes keep their own private close-and-dispose helper, and others repeat MainForm.Close() then MainForm.Dispose() inline. I want one shared way to end a form the way its close box would, so every test tears down the same way.

TestData.ShowMainForm builds, shows and pumps a CMainForm. Its summary says the caller disposes the form with its own Dispose(). In practice, though, the tests call Close() first and then Dispose(). The CSV tests and one grid test each carry a private static Close(CMainForm) that does exactly that. The rest write the two calls out by hand, sometimes inside finally blocks that also reset CMainForm.Mode. The close step matters because the tests then check what closing leaves behind: saved column widths, a moved data directory, old deleted records purged, stale .BKD files gone.

I'll put a public static Close(CMainForm) in TestData next to ShowMainForm, doing Close() then Dispose(). I'll also reword ShowMainForm's summary to point callers to it. Then the private copies go, and every inline pair becomes TestData.Close(MainForm). The finally blocks keep resetting Mode before the close. No behaviour changes, so the existing assertions after each close should pass unchanged.